The index tests build their own service container and stand in for the stats service with a stub that always reports no sales and no ratings. That means the product documents are never checked for popularity or rating data. The stats service is now part of the build, so the tests should use the real service and its real dependencies. They should seed sales and rating figures for the published product and confirm that those figures appear in the indexed document. The tests should also stop duplicating the container setup that the shared test database fixture already provides.

Right now the IndexTests constructor builds its own configuration. It adds an in-memory connection string keyed "ConnectionStrings:Nop" pointing at database.ConnectionString, creates a fresh ServiceCollection and calls AddNopServices on it. It then registers the plugin's settings, logger, connection pool, circuit breaker, engine client, state store and the rest. For IStatsService it registers a private NoStats class. NoStats returns an empty stats list, reports IsStatsReadyAsync as false and gives a rating mean of 0. Its comment says it only exists until the stats service is in the build. Because of it, the document assertions never touch popularity or rating fields, so a broken stats merge in ProductDocumentBuilder would go unnoticed.

The first need is to drop NoStats and register the real StatsService. The real service will probably pull in more of the plugin than the stub did. I expect it to need IQueueWriter, ISyncKicker and IDocStateGuard, since stats refreshes likely enqueue reindex work and kick the sync. I'll register QueueWriter and DocStateGuard as scoped, matching the other data-touching services. SyncKicker goes in as a singleton, because a kicker signals a background loop and should be shared. I still need to check StatsService's constructor and its dependencies to be sure nothing else is missing. Resolution failures would show up as soon as the builder is resolved, so a run of the tests will confirm it.

The second need is the container setup. TestDatabase seems to expose a Services collection that is already wired to its connection string. Rebuilding the configuration here duplicates that fixture and risks the two drifting apart. I'll take database.Services and add the plugin registrations on top. That lets me drop the Microsoft.Extensions.Configuration and Nop.Web.Framework.Infrastructure.Extensions usings. One thing needs a look: if the fixture hands out the same collection instance across test classes, adding singletons to it repeatedly could cause conflicts. I should check whether Services returns a fresh collection each time.

For data, SeedAsync should insert a Domain.ElasticProductStats row for the published product. The values are BestSellerScore 1.5, UnitsSold 3, RatingCount 1, RatingAvg 4, RatingBayes 4.2, and UpdatedOnUtc set to now. The settings already set RatingMinReviews to 1, so a single rating should count. I'll also update the summary comment on SeedAsync to mention sales. The unpublished and deleted products get no stats, which keeps the eligibility count assertion unaffected.

Some edge cases matter. The builder may only merge stats when IsStatsReadyAsync is true, and that could depend on a refresh having run or on rows existing. If the real service decides readiness from some other marker, the assertions will fail and I'll need to look at how readiness is set. I also want the values I seed to come through untouched. The stats service should simply read back RatingBayes rather than recompute it from the mean. That needs confirming, because a refresh that runs during document building could overwrite the seeded numbers.

The test should pin down that document["pop"] equals 1.5 and that the first element of document["stats"] has "rb" equal to 4.2. Together these cover both the popularity score and the Bayesian rating flowing into the document. The existing price, sale, stock and created_on assertions stay as they are. The mapping test should keep passing, since those fields are presumably already in the schema. Its check that every document field is mapped will now also see pop and stats in the document.